The tests around the worker's V12 configuration are not consistent about which configuration file they use. The mandatory-key test strips DORSARIOWEBDOC_VARBDGDATICLI from the file returned by Configurazione(db), then builds the worker against a path it assembles by hand from the database folder. That test only checks the intended thing if the two paths happen to match. The suspension test also works out the ".PROVA.sosp" path more than once. Each test should build its worker against the exact file it prepares and check the exact suspension file it expects. Two comments should also describe the behaviour more precisely.

In the suspension test, the worker runs with V12Config set to PROVA and V12CNFGConnString set to Configurazione(db). Two places then build the path of the suspension marker by appending ".PROVA.sosp" to Configurazione(db). One is inside the Message handler, which sets sospesa once a "Creata pratica" message arrives while the file exists. The other is in the final Assert.False, which checks that the file is gone after the run. The path is the same expression typed twice. The handler also calls the helper again on every message that contains "Creata pratica". If the suffix or the helper ever changes, the two checks can silently point at different files.

The real problem is in the last block of the context test. It switches to V12VersionAuto and reads and rewrites Configurazione(db), removing "DORSARIOWEBDOC_VARBDGDATICLI=CLI". It then builds the worker with V12CNFGConnString set to Path.Combine(db.Folder, "v12.cfg"). Whether that hand-built path is the file Configurazione(db) returns depends on how the helper is written, and that still needs a look. If the two ever differ, the worker reads an untouched configuration. The expected message "Chiave DORSARIOWEBDOC_VARBDGDATICLI obbligatoria non valorizzata nella Configurazione corrente." would then come from something else or not at all. So the test is bound to an implementation detail it does not own.

The fix is to compute the path once and use that same value everywhere. In the suspension test, I store Configurazione(db) + ".PROVA.sosp" in a local, sospensione, before the worker is built. Both the handler and the final assertion use it. In the mandatory-key test, I store Configurazione(db) in cfg, read and rewrite that file, and pass the same cfg as V12CNFGConnString. I could instead have changed the rewrite to use Path.Combine(db.Folder, "v12.cfg"). That would copy the helper's internals into the test, and the other tests already use Configurazione(db) as the worker's connection string, so keeping that helper as the single source is the consistent choice. If Configurazione(db) does more than return a path, such as writing a fresh file, calling it once also keeps the read and the write on the same file. That is probably harmless either way, but it is worth confirming.

There is one edge case. The local for the suspension path is only a string; the test must still check that the file exists during the run and is gone afterwards. I leave the Message handler's logic as it is: it ORs into sospesa, so one matching message is enough. The ordering of Contesto calls before worker construction also stays the same.

Two comments need tightening. The comment on the web-context pratica listed "state, note, phase", but the assertions that follow check only Stato and GetFase().CodFase, so the comment should say state and phase. The comment on the worker's V12 helper should say that its V12 start forces the default after the context was read, which is too late. It should also say the classic start is refused in V12 web specifically, since the test has just asserted that _GetImplementationContext returns V12VersionWeb.

Nothing outside this test file has to change. The tests should continue to assert the same things: no error, the CALCOLO package copied, sospesa true, and the marker file absent after Elabora. For the mandatory-key case, the Assert.Throws message now pins the behaviour against the very file that lacks the key. That guarantee did not hold before.